Some of the enemy sight and hearing behaviour is wrong, and the dangers tests do not catch it. When a guard dies, its field of detection hides the regular cases but leaves its special sight cases showing. A guard rotated between 315 and 360 degrees is treated as looking left when it is really looking nearly up. After a Retry, guards from the previous run may still react to sounds. I want sight to follow the guard's real facing, all of a dead guard's field to disappear, and hearing to be checked across a restart, with tests that hold each of these.

DetectionField hides or disables its cases by walking FirstRow only and calling DisableSelfAndHideChildren or HideSelfAndHideChildren on each one. The DetectionFieldSpecialCase objects in SpecialCases are never touched. So when a guard is killed, the ordinary cases vanish and any special case stays active. I am adding a loop over SpecialCases to both methods. It is the smallest fix and it follows the pattern those methods already use. Going the other way and having each special case watch its root's state would spread the same rule across two classes.

UpdateCurrentOrientation returns up only when the y rotation is below 45, and an existing comment admits that 315 up to 360 falls through to left. That is a real bug. A guard rotated to 340 is looking nearly up but sees to its left. The fix is to treat yRot >= 315 as up as well and update the summary to match. While I am in this class, the debug branch calls CurrentOrientation.ToString() and throws the result away. It should pass it to Debug.Log so DEBUG_ShowLog actually prints something. In PU_Camo, the timer display repeats forever because nothing cancels the InvokeRepeating. CancelPowerUp should cancel it and show zero on the timer.

The tests need a way to place a special case without a prefab. I will add a small helper to the test class that puts a DetectionFieldSpecialCase under the enemy's field, offset by grid cases scaled with GridElement.CaseScale.x. It sets m_AffectedCase, calls SetRoot and registers the object in SpecialCases. With that, the existing guard-kill test can check that the special case is active while the guard lives and inactive once the player steps onto it. The position and state assertions stay as they are; the only new checks are the two on the special case.

For orientation, the test sets the Watchtower to 340 degrees and moves the player, so the field updates. It then asserts that CurrentOrientation is Vector2.up and that a special case three cases ahead is active. Next it rotates the tower to 270 and moves again, which puts that special case on the bush, so it should be hidden and the game should not be over. This pins both the 315 boundary and the rule that sight stops at a bush. I am reading the tower's placement from the Hiding level, so I should check the level's coordinates once more.

Hearing needs a test with a real sequence. The player walks to (2, 3) and fires the debug sound with Shift, Left and L onto (1, 3). The output should contain "Patrol Guard I HEARD THAT!", and the guard should turn SUSPICIOUS and later stand on (1, 3). A second sound while it waits there should let it go back to its pace, ending on (0, 5), and the game should not be over. The timings are tight, so the test may be fragile if any speed in the level changes.

The last part is the restart: DEBUG Retry, then Play, walk again, and make the sound. The message should still come from the new Patrol Guard. I suspect guards from the previous run stay subscribed to the sound source. The hearing side probably needs to unsubscribe when a guard is destroyed, and I need to confirm where that subscription lives before relying on this assertion.